Several actions in this controller open a Firebird connection and never close it. Under steady use they keep connections open until the database or pool refuses new ones. Reading a client's stored settings string also fails with an index error when the string holds only some of the optional trailing fields. Saving a PDF password returns an empty response on failure, so the UI cannot show what went wrong. Loading settings, on failure, hands back a half-filled object as if it had succeeded. Connections should always be released, partial settings strings should parse, and failures should reach the caller clearly.

The save, delete and update actions here all follow the same shape. Each one does `new FbConnection(PolaczenieFB)` and `m.Open()`, runs a command, and lets the local variable go out of scope. Nothing closes the connection. On the happy path that leaves it for the finalizer. When a command throws, control jumps to the catch block and the connection stays open just the same. `WyczyscRecznaZmiane` has no try at all, so an exception there also abandons an open connection. The simplest uniform fix is a `using` declaration on each connection. It disposes at the end of the enclosing block on every exit path, whether normal return or exception, and it does not force me to re-indent the method bodies. Other controllers that change alongside this one open connections the same way, and they need the same treatment.

The settings parser splits a stored string into `parametry` and reads optional fields in groups. The guards do not match the indices they protect. The first group checks `parametry.Length > 16` and then reads both `parametry[16]` and `parametry[17]`. A string with exactly 17 fields passes the check and throws on index 17. The same mistake repeats further on. The `> 17` guard leads into reads of indices 18 and 19. The `> 23` guard leads into reads of 22 and 23, and probably into further reads in that block. The rule I want is that each guard is strictly greater than the highest index its block touches. That makes the first guard `> 17` and the second `> 19`. The third becomes `> 24`, which assumes that block reaches index 24. I still need to confirm that against the full block. I also need to check whether indices 20 and 21 sit under their own guard or under the 18–19 one. If they share that block, `> 19` is still too loose.

The `else` branches default `TylkoSMS` to false and `ZgodaMargetingowaNaSMS` to an empty string. Older strings with fewer fields keep getting those defaults. The only difference is that a string that is one or two fields short of a group now skips that group's reads instead of crashing.

The PDF password update catches any exception, logs it, and returns null. Other actions in this file build a `WynikZapisania` with `Odpowiedz = "!"` on failure. The client probably checks that field and shows `Wynik1`. A null body gives it nothing to display. I will set `Odpowiedz` to "!" and `Wynik1` to `x.Message` and then fall through to the existing `return d`. The message text is enough for the UI, and the full exception text still goes to the log.

The settings loader further down works the other way round. Its catch fills `dd` with the error, then falls through to `return d`, the settings object, which may be partly populated. The caller cannot tell that from a real result. Returning null from the catch makes the failure unambiguous for whatever consumes this endpoint. The `dd` assignments become dead after that. I'll leave them alone for now and note that the caller's handling of null still needs a look.

For tests, I want parser cases with field counts of exactly 16, 17, 18, 20 and 25. None of them should throw, and each should produce the expected defaults or values. The password endpoint, given a failing connection string, should return a body with `Odpowiedz` equal to "!" and a non-empty `Wynik1`. For leaks, I can call the delete actions repeatedly with a small pool size and confirm they keep succeeding. I should also force an exception mid-command to show that the connection is still released.